When an input is recorded with the voice filters on, speech that begins a recording comes out muted or badly faded, and the recorded audio is not properly normalized. A recording that starts with silence and then picks up a voice should contain the voice at full strength from its first loud sample, normalized close to full scale without clipping.

In `BufferDenoiser`, `_floor` starts at -1, and the first block sets it to that block's level. If the first block the denoiser sees is already voice, and the recorder probably trims leading silence so that it is, the voice itself becomes the noise floor. Then `target` is zero, and the floor only creeps up by `FLOOR_RISE` per block, so the start of the speech is gated away. The opposite case is also broken. A first block of digital silence pins the floor at zero, because zero times the rise factor stays zero. After that the `_floor <= 0f` branch keeps the gate open forever, so noise is never suppressed.

I will start the floor at a realistic quiet-room level of about -60 dB instead of taking it from the first block. I will clamp it to a small minimum so digital silence cannot freeze it, and raise `FLOOR_RISE` slightly so the floor recovers faster. Once the floor is always positive, the special case in `target` is no longer needed. The test feeds a recorder 10 ms chunks: 0.1 s of silence, then a 0.5 amplitude sine. It checks that the result holds roughly the 50 loud chunks, allowing a few samples of slack at the trim point. It also checks that the peak lands between 0.8 and just over 1, so normalization raises the voice and never clips it.